The lookup of child entities by keyword does not work: the match against the parent entity is called on the wrong object in the keyword query. Child clauses whose keyword matches the parent should be found and their IDs returned, so callers that depend on this get correct results.

The method builds child entities by joining the outer keyword sequence with keyword links into an anonymous object with Keyword and KeywordLink fields. It then joins that with cached entities on the link's entity ParentEntityID. The filter calls EntityMatchesParent(parentEntityId) on e.KeywordLink.Keyword. That is the raw outer element k. Judging by the shape, k is probably itself a wrapper that holds the actual Keyword under its own Keyword property, so the call lands one level too high. Because the result is wrapped in CType(..., Boolean), the call is probably late bound, so the compiler does not flag the wrong target.

The smallest correct fix is to reach one level deeper, to e.KeywordLink.Keyword.Keyword, where EntityMatchesParent lives. Renaming the nested anonymous fields or typing the query strongly would make it clearer, but it would spread the change further. The data the query reads comes from CacheAccessor, so keywords and their parent entities need to be in the cache; that still needs a check. A test should cover two cases. A child whose keyword matches the parent should have its EntityID returned. A child whose keyword does not match should be left out.